The version link in the converter window always reads "v4", no matter which build is running. It is hardcoded, so every release shows a stale or wrong number, and users reporting problems quote a version that may not match what they actually have. The label should show the application's real version, taken from the same place the rest of the program gets it, so it never drifts again. Separately, the progress bar's clamp repeats its upper bound as a bare literal. It should follow the bar's own configured maximum.

Right now lnkVersion is built with the literal text "v4". Nothing ties it to the program's actual version, so it goes stale the moment the version changes. The program already exposes a version value as Program.VERSION. I'll build the label as "v" plus that value, which keeps the existing "v" prefix and makes the number come from one source. I need to check that Program.VERSION is a string or formats cleanly when concatenated, for example "4.1" and not something with extra build digits the UI doesn't want. It is read in a field initializer, so it must be a constant or a static that is initialized before the form is constructed. A const would be ideal. AutoSize is already true, so a longer version string just widens the link.

The progress handler takes the "pct" value from each JSON line, multiplies it by 10, and clamps it between 0 and 1000 before assigning it to bar.Value. The 1000 duplicates the Maximum = 1000 set on the bar's initializer. If someone changes the bar's resolution, the clamp would silently disagree. Assigning above Maximum throws, and per the comment a throw sends the whole line to the log. Using bar.Maximum keeps the two coupled. Behaviour today is identical because both are 1000. The scaling factor of 10 still assumes a maximum of 1000, so a change to Maximum would need that factor revisited too. I'll leave it as is.

For testing, I want to confirm the window shows "v" followed by the current Program.VERSION. I also want pct values of -5, 42.37 and 150 to land on 0, 423 and 1000 without throwing.